When a world unloads, the sound blocks' handlers stay attached to the shared media player. They keep running on every media open in later worlds and keep the old blocks alive. Unloading a world should fully release that world's sound blocks so nothing carries over.

Each SoundBlock constructor adds mediaPlayer_MediaOpened to the static shared mediaPlayer's MediaOpened event. Every block's handler then runs on each open and checks the source itself. Nothing ever detaches these handlers. The unload path only calls mediaPlayer.Close() inside a try/catch and keeps the same player instance. After several worlds the event holds handlers from every block ever built. That keeps those blocks reachable, and each stale handler still fires and does its source check.

I could have each block unsubscribe, but nothing in the block's lifecycle obviously gives a per-instance teardown point. Instead, right after Close(), I assign a fresh MediaPlayer to the static field. That drops the whole old invocation list in one step. The constructor comment should then say the handlers live until Unload replaces the player. I still need to check that any other code holding a reference to the old player, such as volume or targetVolume logic, picks up the new instance. A test should build blocks, unload, and confirm that opening media in the next world runs only the new blocks' handlers.